When record name matching is required, the XML reader skips records whose name does not match. Each consecutive skipped record adds one level of recursion, so a file with a long run of non-matching records can overflow the stack. Skipped records also count towards MaxRows, so fewer matching rows come back than asked for. Separately, backup copies of downloaded files and saved JSON-converted documents use the culture-formatted current time in their file names. That time can contain characters not allowed in file names, so the save fails. Skipping should be flat, should not count towards MaxRows, and backups should always save.

Today Read() handles a record whose Name differs from RecordNameMatchRequiredValue by calling itself with return Read(). The comment there says both recordNumberCounter and reallyProcessedRecordNumberCounter have already moved forward by then. So each skip is one more stack frame, and it also uses up one unit of the MaxRows budget. A feed where most records are of an unwanted type therefore grows the stack in proportion to the length of the run. It can also stop early, because the skipped records filled the budget.

I'll turn the body into a do/while loop driven by a skipRecord flag. The flag is reset to false at the top of each pass. When a record does not match, I set the flag, decrement reallyProcessedRecordNumberCounter so the skip is not counted, and continue. In a do/while, continue jumps to the condition, so the loop runs again with recordNumberCounter still advanced to the next record. Only a matching record sets canRead. I prefer a loop to keeping the recursion and decrementing inside it, because only the loop removes the unbounded stack depth. Each pass goes through the _ReaderInitialized check again. That should do nothing once the reader is initialized, but I want to confirm it has no side effect on later passes. I also need to confirm that the MaxRows comparison reads reallyProcessedRecordNumberCounter, so the decrement really frees a slot. The end of the input must still stop the loop: when actualRecords runs out, skipRecord stays false and canRead stays false.

For the file names, both places build the name from DateTime.Now with the current culture's format. In many cultures that includes '/' and ':'. Those are invalid in a file name, and '/' is even read as a directory separator. I'll format the time to a string and replace invalid file-name characters with '_' before using it, in both the backup copy name and the name of the saved converted document. A helper that replaces invalid characters is needed. I still need to check whether one already exists here or whether I have to add it to this class. It should check against the invalid file-name characters, not the invalid path characters, because ':' and '/' have to be replaced.

Tests should cover these cases. Many consecutive non-matching records before a matching one should return that record without a stack overflow. With MaxRows set, the reader should return that many matching records even when non-matching ones are mixed in between. With a culture whose date format contains '/' or ':', both the backup copy and the converted-document save should succeed, and the resulting names should contain '_' in place of those characters.